The SPI interface helpers that build list-request filters still refer to the operator enumeration's equality members by the names Equal (and, in other SPI code, NotEqual). Callers across the SPI interface and server code should use Equals and Different instead. Until every use is updated, these request builders and the server queries are out of step with the shared operator enumeration. The filters must keep matching exactly the same rows as today, for balik lookups, spitmaz by ixs_spi, and shredding-procedure deletion candidates.

In this file, GetKeSmazaniPoSkartRizeniRequest and the two helpers above it build GFilter lists with OperatorEnum.Equal. These are the balik filter on ixs_zup, the FilSpitmaz filter on ixs_spi (added only when _ixsSpi is non-null and not empty), and the pair of filters on ixs_ska and skar_znak. The need is a naming switch on the operator enumeration: equality is to be written as Equals and inequality as Different. So I update every call site to those names and leave the operands and filter structure alone.

I could add local aliases or a compatibility shim mapping Equal to Equals, but that would leave two spellings for the same operator across the codebase. Renaming at each call site keeps things uniform. The same edit has to go through the server classes: the GWhereBuilder.Add calls on ixs_zup, ixp, id_ext_spi, ixs_zup_nad, kod_tyz and priz_trans_log, the GWhere in the spivzup selects, and the FilSpisvyl filters, where NotEqual on priz_vyp becomes Different. Further files change too, so I'll search the whole solution for any leftover Equal or NotEqual.

One thing I still need to check is that Equals and Different render the same SQL comparison the old names did. If they don't, the ixs_spi filter and the priz_vyp filter against zero would quietly select different rows. A test should pin down the generated WHERE text and parameters for a few of these builders, and confirm that a Different filter still excludes rows with priz_vyp equal to 0.